The booster purchase screen still uses the old names for several shared enums: booster types, platform types, tracking screens and spend actions. Those enums now use new member names, so the screen no longer builds. It needs to use the current names and behave exactly as before. The hammer render and the hammer, column and row booster activation must still trigger. The anchor change on non-Win32 platforms must still happen. Booster purchases must still be tracked with the right purchase location, before the level or during it, and the booster spend action.

The screen branches on BoosterType in two places. When it sets up the price and render, only the hammer gets a loaded render item, and the name of that item comes from BoosterType.ToString(). When it closes after a purchase, the hammer, column clearer and row clearer boosters are activated. The screen also sets HAnchor to Right on any platform other than the desktop one. Its purchase tracking callback fills in purchase_location from the menu stack, with LevelIntro or IngameHUD, and then sets a spend_action. Each of these uses a member name that the enums no longer have: Hammer, ColumnClearer, RowClearer, Desktop, LevelIntro, IngameHUD and Spend_booster_replay.

The fix is to switch each reference to the renamed member and leave the logic alone. I am not adding aliases or obsolete shims to the enums. The sibling screens are moving to the new names in the same way, for example BoosterHammer in the hammer helper, UWP for Windows Store, and the uppercase tracking names. Mixed naming would only spread further. The platform check becomes a comparison against Win32. I am assuming Win32 is the member that replaces the old desktop one, since the comment here still says "Not on desktop". The tracking values become PRE_LEVEL_SCREEN, IN_LEVEL and BOOST.

The part that needs care is the string. LoadItem receives this.BoosterType.ToString(), so the asset key changes from "Hammer" to "BoosterHammer". The hammer helper builds its key the same way, which suggests the asset now goes by that name, but I still need to confirm that the item exists under it. A test should open the hammer purchase screen and check that the render item loads. It should also check that after a purchase each of the three booster types calls its own Activate, and that the tracking args carry the new location and spend action values for both menu-stack cases.